The opening sequence and several other scripts create a prefab, keep it in a throwaway local variable, and use that variable only to fetch one component. In some places locals are assigned and never read. This clutters the code and triggers unused-variable warnings. The wanted outcome is tidier code that behaves exactly the same.

In OpeningPhase1, OpeningPhase2 and OpeningPhase3, each coroutine instantiates a phase prefab into a GameObject local (ph1SetObj, ph2SetObj, ph3SetObj). That local is read only once, to call GetComponent for Ph1Set, Ph2Set or Ph3Set. After that, only the component reference is used to call FadeIn and, in phase 3, StartActionScroll1 and StartActionScroll2. Chaining GetComponent directly onto the result of Instantiate gives the same object and the same calls in the same order, and drops a name that carries nothing. I prefer this over deleting the component locals too, because ph1, ph2 and ph3 are each used more than once.

The same pattern appears in GameOver, ShopWindow, ContinueErrMsg and EvileyeAttackAction, so I am tidying them together. Locals that are never read also go: the circle and startpoint locals in WitchAttackAction, and the unused attack local in BossTests. In MiddleEnemyManager I keep goldGO and drop only the dropGold local, which is read once. A missing component would still throw at the same point. Existing tests should pass unchanged, and no new test is needed.